Closing the main window with document windows open breaks the child windows' own closing logic. They are closed one at a time from the main form's handler instead of through the normal MDI close sequence. Quitting should ask each window about unsaved changes once. A refusal in any window should cancel the exit. Bounds and settings should be saved only when the exit actually goes ahead.

Right now FormMain_FormClosing walks MdiChildren and calls Close on each child. It treats a child that is still not disposed as a refusal and sets e.Cancel. But WinForms already raises FormClosing on every MDI child, with reason MdiFormClosing, before the parent's handler runs. A child that cancels passes that cancel to the parent as e.Cancel. So the loop is redundant, and it probably makes children go through their close path a second time. I will drop the loop and rely on the framework. If e.Cancel already arrives set, I return without saving. Otherwise I call SaveBounds and SmartClientSettings.Save(true) as before.

One thing to check is whether each child's handler really does the save prompt on any close reason, including MdiFormClosing, and not just on a user close. Tests should confirm two cases. A child that refuses keeps the main window open with settings unsaved. A clean document closes without asking anything.